The test doc comments in ShortPlanViewModelWorksTests and related test classes open with labels like "Jobs 3.1, 3.2, 3.4:" or "Job 3.1:". These refer to a numbering that means nothing to someone reading the tests. The summaries should state only the behaviour under test, so they stay readable and correct without that outside list.

In this file, the class summary of ShortPlanViewModelWorksTests begins "Jobs 3.1, 3.2, 3.4:". The summary of the sub-plan test begins "Job 3.1:". After each label comes a plain sentence about the behaviour: works reaching the plan's works, and sub-plan works shown under the sub-plan's root work. The job numbers point at an external breakdown that a reader of the tests does not have, and they will go stale if that breakdown changes. The same pattern is in the plugin task-journal menu tests and in the other ShortPlanViewModel tests, so I'm removing the labels there as well for consistency.

I drop only the prefix and capitalise the first word of what remains. The wording of the description itself stays as it is. Mapping the numbers to named features in the text would be an option, but the sentences already describe the behaviour, so that adds nothing. No code or assertions change, so there is nothing new for a test to pin down. The tests just need to still build and pass as before.